The pre-race "Repair all" price has nothing to do with how worn the car is. It adds up the repair prices of the installed upgrade parts, so a car at 60 reliability costs the same flat amount as one at 80, and repairing always restores 100 reliability whatever was paid. The price should follow the reliability actually lost, priced at the league's par cost for a bar. Less wear should cost less, and a car already at 100 should cost nothing. Players should pay for the wear they really have, both at the last-chance warning and in the garage.

Today `RefreshTweaks` in `UpgradeTree` walks every component root and adds up `RepairCost(root)`. That helper recurses into children, counts a node shared by several parents only under its first, and sums `node.RepairCost()` for installed nodes. The total becomes `TWK.RepairAllCost`. The "RepairAll" path sets `CONT.Tier.reliability` back to 100, yet the price it charges comes from the upgrade tree, not from reliability. The pre-race tests show the mismatch: a car at 60 reliability is fully repaired for 20 bux, 500 becomes 480, and the fixture's comment explains that the stock engine's repair happens to be 20.

The quantity being bought back is reliability, so I want the price to come from reliability. I will drop the tree walk and set `TWK.RepairAllCost = Economy.RepairBux(1f, TWK.LeagueNumber, 100f - CONT.Tier.reliability, 100f)`. That charges one bar at the league's par cost, scaled by the share of 100 that is lost. Keeping per-node prices and weighting them by wear would still leave two sources of truth for a single repair. The private `RepairCost` helper can go. `UpgradeNode.RepairCost()` itself may still be used elsewhere, which I need to check before touching it. The doc comment on `RefreshTweaks` needs updating to match.

The test host's economy data fills `repairCosts` with 1f, along with the multiplier tables. With that data, every league's par cost is trivial and tells the tests nothing. I will give `repairCosts` 100 × (i+1) per entry instead. The pre-race comment then describes the F5 par cost as 600 in the host's data.

Edge cases: at 100 reliability the lost share is zero, so the price should be 0. After "RepairAll" the tweak should read 0 as well, which depends on the tweaks being refreshed after the repair. That probably already happens, and the test will confirm it. How `RepairBux` rounds fractional lost shares still needs a look. Reliability above 100 would give a negative share, and I should check whether that can occur.

For the tests, `EnterHubOfWornCar` gets a `reliability` parameter defaulting to 60, so the cost is computed from the intended wear when the hub opens. The car-screen test used to set reliability to 100 after entering the hub, which would leave a stale cost. It will pass 100 and assert a cost of 0. The last-chance test should pin 240 for 40 lost, a balance of 500 → 260 saved as `|Bux|I|260|`, and a cost of 0 after repair. The ignore test, at 80 reliability, should show 120 and leave reliability at 80 and bux at 500. The gift-shop test should see 120 for its 20 lost.